Hovering over or clicking a trap during the player's turn does nothing. Trap interaction checks a round phase that no longer matches how the turn flow is modelled. Traps should respond to hover and click whenever the player is acting, the same as tiles and enemies do.

In BaseTrap, MouseEnterTile, MouseExitTile and MouseUpAsButtonTile each return early unless TurnManager.Instance.roundPhase equals RoundPhase.CHOOSE_CHEER. That is a bare RoundPhase, not the nested TurnManager.RoundPhase that the rest of the code uses. Tile previously tested Cheer_Action and Enemy tested RecastMaster. All of these are moving to a single TurnManager.RoundPhase.Player value, so the trap guards need the same value. Otherwise trap highlighting and clicking stay cut off from the player's turn, and the old name may not even compile.

I'll change only the condition in each of the three handlers. MouseExitTile keeps clearing _EdgeDampRate before its guard, so the edge glow still resets in any phase.

A test should check that during the Player phase, hover highlights a trap and click triggers it. In any other phase, those handlers should return early. Other code that still uses the old phase names probably needs a look too.